Decoding a capture folder cannot be done in step. The decoder runs each chunk on a background task, and a caller has no way to know when that chunk is finished. The folder replay can read results early, or feed the next chunk while the last is still being decoded. What I want is a replay that returns only when every chunk is decoded. The decoder also has to agree with the project's current error-type and source-type names, so that offline traces, PICS checks and error reporting build and behave the same as before.

Today DecodeData sets the private decodeStart field to true, starts a Task.Factory.StartNew body that walks the waveform edges into frames, and clears decodeStart in the finally block. Nothing outside the class can see that state. The new folder replay in the live module feeds one chunk per .dat file, then an empty chunk so that a frame cut short at the end is kept. It has to wait between chunks, and it has to wait before it says the folder is done. Otherwise the results it returns are partial, and chunks can overlap in the decoder's shared state.

I will expose a public in-progress state next to decodeStart. It is set on the calling thread before the task is started and cleared in the same finally. Setting it before StartNew matters. If it were set inside the task body, a caller that polls right after handing over data could see false before the task had even begun, and would move on too early. Clearing it in finally means a chunk that throws still releases the waiting caller instead of leaving it spinning. One alternative is to have DecodeData return its Task so the caller waits on that. That changes the method's shape for every present caller, and the replay is already written to poll, so a flag is the smaller step. I keep decodeStart as it is, because the decoder's own logic may use it in ways I don't want to disturb.

Two points still need a look. First, does AddData call DecodeData before it returns? If it queues the chunk instead, the replay's poll could find the flag still false and skip ahead. Second, the flag is written on a worker thread and read on another. I should check how it is declared, and probably make it volatile or back it with a field that is read safely, so the poll loop doesn't keep a stale value.

The rest of this file is a rename to the current enum names. The error kinds become Cp for the command-field parity, Dp for data parity, Ap for address parity, Nack for a NACK in the acknowledge field, and Mis for a data length that does not match the byte count. Each site still bumps the same Statistics counter as before: CommandErrorPacket, DataErrorPacket or AddrerrorPacket. So the counts don't move, only the names do. The PICS script check that runs only while reading a file now tests SessionConfiguration.SourceType against eSourceType.Offline instead of eSource.File. That matches StopCapture, which now compares against eSourceType.Live. Anything else that switches on the old error names, such as the CSV report or the frame-to-SPMIFrame mapping, probably needs the same rename, and I should search for it.

Some edge cases should keep working. The empty closing chunk has to set and clear the flag like any other chunk, or the replay hangs on its last step. An exception mid-decode must still clear the flag. A second replay after ExecuteReset must start with the flag clear.

A test should build a one-block capture folder holding a good EXT_REG_WRITE to slave 5 with data A5 3C, and a second write to slave 3 whose data byte has a flipped parity bit. It should run the folder replay and check, only after it returns, that exactly two frames exist. The first frame should carry no errors. The second should carry the data-parity error, and the statistics should show it as a data error packet. A missing folder should give File_Not_Exist.